Today the test harness can only drive the launcher in-process through its UI and frame stepping. Nothing exercises the real start program as a separate process with command-line launch parameters such as choosing a game or auto-download, or with typed console commands. We need a way for tests to run the launcher end to end, feed it arguments and input, and check its printed output, so startup-parameter behaviour stays covered.

The harness already owns a temporary directory, a local server URL that serves the sheets and zip files, and helpers like ServeSheets, Serve and Requested. What it lacks is a way to start the launcher as its own process. I plan to copy the test's base directory, skipping anything with "unity3d" in its path, into a "launcher" folder under the harness directory. Then I run Launcher.dll there through dotnet with the given args, and redirect stdin and stdout. Copying keeps the run away from the shared build output. Setting RENTAVEX_SHEETS_URL to the harness URL plus "/d/", with XDG_CONFIG_HOME and HOME pointing into the temp dir, should send the child to the fake server and keep its config out of the real user profile.

I write the input and close stdin so the process gets end-of-input and cannot block waiting for commands. I read stdout to the end before waiting, so a full pipe cannot deadlock. Then I assert the process exits within 60000 ms, though a hang that keeps stdout open blocks in the read before this check is reached. A test should pin down that "-g=LyokoConquerors --auto-dl" is reported as a launch parameter, that the window and title lines are printed, and that the game zip is requested exactly once.